The monster activate skill still uses the old names for the activation states, monster options and skill-box options. The shared enums now name these differently. SkillBoxOption in particular is now a set of explicit enable/disable flags, one per counter step. This skill needs to use the current vocabulary so it builds and behaves as before. While a monster activates, items should be locked. For a combiner, hero skills should also be locked and bullets should pass through the monster. Everything should unlock cleanly when the activation ends, and the monster should go on to chase.

Today, when the activation begins, the monster's activateStatus is set to Prepare and the skill box gets MonsterActivate. On the combiner path, the hero's invincibleCount goes up, the monster gets MonsterOption.Untouchable and the skill box gets Combine. The over action mirrors this with MonsterActivateOver, Untouch and Touchable. If the status is still Prepare, it promotes it to Appear and queues triggerChase. None of these names fit the updated enums. The new SkillBoxOption works as paired counter steps (EnableItem/DisableItem, EnableHeroSkill/DisableHeroSkill), so I want each lock in the begin step to be undone by exactly its partner in the over step.

The mapping follows the sibling combiner skills that move to the same names. MonsterActivate becomes DisableItem and MonsterActivateOver becomes EnableItem. Combine becomes DisableHeroSkill and Untouch becomes EnableHeroSkill. Untouchable and Touchable become optAddIgnoreBullet and optRemoveIgnoreBullet. For the activation state, Prepare becomes Activiting and Appear becomes Actived, which is probably the intended meaning of "in progress" and "done". The odd spellings are what the enum uses, so I keep them. Composing flags such as All ^ Open is tempting, but it would touch attack and hero skill on the non-combiner path. Single flags keep the scope exactly as it is now.

The balance matters. DisableItem is sent unconditionally, and EnableItem is sent unconditionally in the over action. The hero-skill pair and the invincibleCount increment and decrement are both gated on _type == SkillEffect.EffectCombiner, so they stay symmetric. The Actived promotion must still happen only when the status is still Activiting. Otherwise a forced deactivate that reaches the over action would wrongly start the chase. A test should cover a full begin-then-over cycle for both a plain monster and a combiner. It should check that the item and hero-skill locks return to their earlier state, that invincibleCount is restored, and that the bullet-ignore option is cleared. It should also check that triggerChase is queued only on the normal path.